When a channel has no valid value at some moment, its value is NaN. The CSV export then writes the number formatter's text for NaN into that cell. The cell should be empty instead, so spreadsheets and other tools that read the file still see a numeric column. The row itself must still be written, and the other channels in that row keep their values.

The export test builds six records one second apart. Its filter keeps the samples from second 1 to second 5 and applies a sample divider of 2, so rows 1, 3 and 5 are written. Values are formatted with a comma decimal separator, and 1.123 comes out as "1,12". Today every double goes through that same formatting. A NaN would therefore probably come out as "NaN" or a culture-specific symbol, which breaks numeric parsing of the column. The fix in the writer behind WriteCsv is to check double.IsNaN before formatting and emit nothing for that field, still followed or preceded by the ';' separator so the columns stay aligned.

Dropping the whole row would be the wrong fix, because the timestamp and the other channels are still valid. The count WriteCsv returns should also stay the number of rows written, so NaN must not change it. Whether infinities need the same treatment still needs a look. I'll extend the existing test so the second channel is NaN at i == 3, which is one of the rows the filter keeps. The test should still expect 3 rows written, and the exact line "2024-05-01 08:00:03;3,12;" with a trailing empty field, while the other lines stay unchanged.